The InMobi bridge wrapper, and a few other Android ad network wrappers, are cluttered with redundant casts to AndroidJavaObject wrapped around every static Java call. These casts add noise and make the bridge code harder to read and maintain. The wanted outcome is that the static calls read plainly, with behaviour unchanged.

Every method in this InMobi wrapper (init, version, setLogLevel, setAgeGroup, setGender) casts the static `klass` field to AndroidJavaObject before calling CallStatic. `klass` is declared as an AndroidJavaClass, which in Unity derives from AndroidJavaObject. CallStatic and CallStatic<T> are therefore reachable on it directly, and the casts are upcasts that do nothing at runtime. I am dropping them rather than retyping the field, because the field's declared type is already right and its initializer stays as it is.

The same pattern appears where `Droid.jc(...)` results get cast before CallStatic or GetStatic, so I am cleaning those sites in the Ubee init and the InLocoMediaBanner too. Those removals only compile if jc's declared return type exposes those members. It probably returns an AndroidJavaClass, but I still need to check that. With no change in behaviour, a successful build is the main check. A smoke test on a device that calls init and reads `version` would confirm that the bridge still reaches the Java side.